In the two places in this class that decode the SU1 register, the local variable that receives the filter-time divisor is named `dummy`. The name suggests a throwaway value, but it is a real output: it is passed by reference to GetSensorTypeAndRangeFromSU1 and then used to scale the filter time. Readers are misled into thinking the value is ignored. It should be renamed to say what it holds. Behaviour, including the -1 "no divisor found" sentinel handling, must stay exactly the same.

In both SU1 decoding blocks, one earlier in the file and one later, a decimal is set to -1 as a sentinel and passed by `ref` to GetSensorTypeAndRangeFromSU1, together with `ref imc.sensorType` and `ref imc.sensorRange`. Afterwards `imc.filterTime` is computed from it. If the value is still -1, the raw `filteringTime[0]` byte is kept. Otherwise the byte is divided by the value and rounded to zero decimals. The variable is therefore the divisor or scale factor the helper reports for the detected range. Calling it `dummy` hides that it drives the filter-time result, and the comment above the first block already calls it a divisor.

I'm renaming it to `scalar` in both blocks. That matches the role the value plays and the word the following section uses ("Scalar, offsetValue"). I could pull the filter-time calculation into a shared helper, since the two blocks repeat the same expression. But that would be a structural change beyond the goal, and the later block deliberately differs from the first: it does not force NTC sensors to FACTORY. So I keep it to the rename and touch no logic. The sentinel value, the `== -1` comparison and the rounding stay exactly as they are.

Both variables are method-local, so nothing outside these two methods refers to them. I still need to check that no other local named `scalar` already exists in either method's scope, because that would not compile. No callers change. A test could pin down the behaviour the rename must not alter. When the helper leaves the value at -1, `filterTime` should equal the raw byte. When it sets a divisor, `filterTime` should be the rounded quotient.